The helper that parses and filters non-Telmevo user notification recipients repeats the same literal numbers in several places. These are the default entry limit of 10, the phone-number length bounds of 6 and 15 digits, and the masking widths of 2, 4 and 6. Because they are scattered, it is hard to see which uses belong together, and changing one rule risks leaving a matching copy behind. I want each of these values defined once, with a name that says what it means. The parsing, filtering and masking behaviour must stay exactly as it is today.

Right now `Parse` defaults `maxEntries` to a bare 10. The recipient filter keeps phone answers whose digits-only form is at least 6 long. The phone normaliser rejects anything under 6 or over 15 digits. The masking routine hard-codes three values. It keeps the first 2 characters of an email local part, or the whole part if it has 2 or fewer. It turns a phone of 6 or fewer digits into all stars. A longer phone shows 2 leading digits, `digits.Length - 6` stars and the last 4 digits. Nothing ties these numbers together except the comments.

I'll name each rule once: `DefaultMaxEntries`, `MinPhoneDigits`, `MaxPhoneDigits`, `MaskPrefixLength`, `MaskSuffixLength` and `MaskVisibleDigits`. `DefaultMaxEntries` serves as a default parameter value, so it has to be a compile-time `const` and not `static readonly`. I'll make all six `const` for consistency. The values must be 10, 6, 15, 2, 4 and 6 so that behaviour does not move.

The recipient filter and `NormalisePhone` use the same 6-digit minimum. That is one rule, the smallest thing that counts as a phone number, so both get `MinPhoneDigits`. The 6 in the masking threshold is equal in value but means something else. It is how many digits stay visible, prefix plus suffix. I'll give it its own name, `MaskVisibleDigits`, and not reuse `MinPhoneDigits`. That way a later change to the phone minimum won't quietly change masking. Should `MaskVisibleDigits` be computed as the sum of prefix and suffix? Keeping it as its own constant at 6 is just as clear, but it must stay equal to `MaskPrefixLength + MaskSuffixLength`. If not, the star count `digits.Length - MaskVisibleDigits` no longer matches the visible parts. I'll note that next to the definition.

The email and phone masks share `MaskPrefixLength`. Today both use 2, so the output is unchanged, but tuning one prefix later would also change the other. For now I accept that coupling on purpose. The comments that quote 6, 2 and "6 to 15" still hold. I'll check they stay consistent with the constants.

Tests should pin the boundaries so the refactor is shown to change nothing. `NormalisePhone` should accept 6 and 15 digits and return null for 5 and 16. A 5-digit answer should not match as a phone, and a 6-digit one should. Masking a 6-digit number should give six stars. A 7-digit number should give two digits, one star and four digits. A 2-character local part should show whole, and a 3-character one should be cut to 2. Finally, `Parse` called without `maxEntries` should still apply a limit of 10.